Small style inconsistencies are spread across the project. Ball declares a vector and assigns it on the next line, and SetDirection takes a parameter named _Direction, which breaks the prefixed naming used elsewhere. The code should read consistently, and runtime behaviour must not change.

In Ball, vPosition is declared and then assigned a new Vector3 on a separate line, just before the CheckInnerBound call that fills it by ref. Joining the two into one initialized declaration reads better and changes nothing. SetDirection names its parameter _Direction, but the field is vDirection and other members use type prefixes, so _vDirection fits the convention. The body still copies the value and clears z. Because parameter names in C# can matter to named-argument callers, I still need to check whether anything calls SetDirection with a named argument. Renaming the field instead would touch far more code, so I am not doing that.

The same kind of cleanup goes into other files: a redundant cast in DataManager, a split declaration in ExFunction, and a needless byte cast in BalanceData. No test should need to change. The existing tests should still pass, which confirms behaviour is the same.